In the attestation of activities window, once the settings form opened from the company or signer edit button has been closed, pressing either edit button again does not bring the settings back. Users need the buttons to open the settings every time.

Both button_editComp_Click and button_editSigner_Click reuse _SETTINGS_FRM and create a new SettingsForm only when the field is null or when Disposing is true. Disposing is true only while Dispose is actually running. A form that was shown modelessly and then closed is already disposed by the time the user clicks again, so Disposing is false. The code then keeps the dead form and tries to show it, and the settings never come back. The check that fits is IsDisposed, which stays true after disposal finishes. I'm keeping the reuse, the LoadConfig call and the rest of each handler as they are, and fixing the condition in both handlers. I'm also fixing the summary comment, which says "disposing".

A test should open the form through one button and then dispose it the way closing would. It then clicks the other button and asserts that the field holds a different SettingsForm instance and that this form is visible. The attestation's constructor hits the database, so the test creates the object without running the constructor and calls the handlers by reflection.